When I add or remove a link on a work item and come back to the details page before saving, the link list reloads from the server. That wipes my unsaved link changes. Also, if loading the links fails, the loading indicator never goes away. Both should be fixed.

When the page is navigated back to, the code adds any new link passed back from the popup. It then calls FetchLinks whenever the parameters lack NewLinkNavigationParameter. That guard only protects the case where a link has just come back. If I earlier added or removed links and those changes are still queued in _linksSynkList for the save, the server list overwrites them.

I'll make the fetch also depend on _linksSynkList being empty. I won't try to merge the server list with the pending changes; skipping the refetch is simpler, and the local list is already right. An edge case: the list may never refresh while changes are pending, which seems acceptable until the save.

Separately, the catch block around link fetching calls HandleError but leaves IsLinksListLoading set. I'll reset it there so the indicator stops after a failure.

Tests should pin down two things. Navigating back with pending link changes must not call the links data manager. A throwing fetch must leave IsLinksListLoading false.